The satbara download test for a second tahsil writes its own row straight into tahsil_32_04.satbara, with a random verification number and a PDF copied from another user's signed 7/12. It then only checks that the response starts with "%PDF". That passes even if the wrong record is served, and it leaves ad hoc rows behind. The test should download against fixed, known data and prove that the correct document comes back, identified by its verification number.

Right now PaidUser takes a tahsil query fragment (dcode, tcode, ccode) and always appends pin=12 after the mobile number. The download test for district 32 / tahsil 4 inserts its own satbara row. That row has pin '12', empty pin1 through pin8, a random "3204…" verification number, and the pdf lifted from signed_satbara for the first user. Since any PDF would satisfy the StartsWith("%PDF") check, the test cannot tell whether DownloadSatbara picked the row for village 273280001 and pin 12 or some other document. The verification test in the other file has the same pattern and is moving to a fixed number, 2607100000000031.

I want both tests to rely on a known record instead of rows made at run time. For this test that means the expected verification number 3204100000000012 for village 273280001 and pin 12. The assertion then reads the PDF text and looks for "Verification number: 3204100000000012". That ties the download to the exact record, not just to some valid file. I need to confirm the data the tests run against really has that row and that its PDF prints the number in that form.

The pin is part of what picks the record, so it belongs with the location. I'll fold pin=12 into the tahsil argument of PaidUser, both in the default and in the explicit "dcode=32&tcode=4&ccode=273280001&pin=12", and stop adding it in the URL template. Callers that use the default still send pin=12. Only its position in the query string moves, which should not matter to the controller. Any other caller that passes its own tahsil now has to include a pin, so those need a look. The download_history check for village 273280001 stays as it is.